In DaysTimer, the private field that holds the spawned death-notification canvas is called `dead`. The same name is used elsewhere for the death counter on DataLoad, and that counter is incremented a few lines later in the same blocks. Seeing `dead = Instantiate(...)` next to `...GetComponent<DataLoad>().dead + 1` is confusing and invites mistakes. The field should get a name that says it holds the dead-survivor menu object. Game behaviour must not change. This fits the wider naming cleanup going on in the battle and movement scripts.

DaysTimer declares a private GameObject field `dead`. In both random-death branches of the day logic, a survivor is taken out with a 1-in-2 roll. The code instantiates `deadcanvas` into `dead` and calls `SurvDead` on its DeadMenu component with the survivor's name, a field from the query result, and two `langdata` strings. The first branch uses indices 59 and 58, the second 60 and 58. Then it deletes the person, clears gun ownership and bumps `DataLoad.dead` on the Main Camera. Two different things called `dead` sit a few lines apart: one holds a UI object, the other is a counter. That makes the code hard to read.

I'll rename the field to `deadmenu`, which matches the DeadMenu component it carries, and update both uses. The other choice would be to drop the field and use a local inside each branch. That is just as valid, because the reference is only used right after it is assigned. I'll keep it a field anyway so this stays a pure rename with no change in scope. The field is private, so I only need to check this class for other reads or writes of `dead`. The hunks only show the two branches, so I still need to look through the rest of the file. Anything on DataLoad named `dead` must stay as it is, including the increment lines next to my edits. A blind find-and-replace would break them.

The language indices, the SQL statements and the random roll all stay unchanged. A test should check that a random death still spawns one dead-menu canvas with the right name and text. It should also check that the people count drops and that the DataLoad death counter goes up by one. In short, it pins down that nothing observable changed.